When the upsell button is built into a picture window, pointing at it does nothing. The handler's hover behaviour (showing the button's hint or the sharing-quota message, then hiding it on exit) only runs if tests call it directly. The button should react to a real pointer hover, as it does in the window prefab.

Right now the builder makes a "hover" child under the button and adds a VRMeetingUpsellBtnHandler to it. It wires the handler's baseController to the window's PDSContentWindowBaseController and hides the lock, the quota messages and oriBtnHint. Nothing ties a pointer to the handler, though. The button has no component that receives hover, so OnEverySingleHandHoverEnter and OnEverySingleHandHoverExit are only ever reached by calling them directly. That is how the tests reach them today.

My plan is to add a CommonComponent.HoverInteractable to the button itself, not to the hover child. The pointer hits the button, and the tests will look for it on upsellButton.transform.parent. I'll register the handler's enter and exit methods on everySingleHandHoverEnterEvents and everySingleHandHoverExitEvents using UnityEventTools.AddPersistentListener. A persistent listener is serialized, so the wiring should survive the object being saved as an asset, whereas a runtime AddListener would not. The tests should switch to driving HoverEnter and HoverExit on that component and check three things. The free user's hint shows. While sharing, castLimitedMsgWhenSharing shows with its "30:00 left in your trial" text. On exit, the message text is no longer active in the hierarchy. The publish step in that test probably needs to press the real publishBtn too, rather than calling the status bar directly.